There is no public way to build the constraint symbols for one primitive. A caller that has the primitive and its frame cannot ask this class to lay the symbols out under that frame. It should be able to, so symbols appear for newly shown primitives without the caller managing symbol frames itself.

The class already has a private lookup, getSymbolRootFrame, that finds a primitive's symbol frame, and it has regenerateSymbolFrames, which probably rebuilds the symbol frames beneath the rootFrame field. Nothing public ties them together, and nothing creates the root frame when a primitive has none yet. I'll add one public method that takes the primitive's frame and the primitive. It first looks up the existing root. Only if that lookup returns null does it create a new child of the primitive frame. It stores each of these results in rootFrame as it gets it, then regenerates.

I'm keeping getSymbolRootFrame a pure lookup rather than having it create frames, because other callers probably rely on it returning null when there is no root. The key edge case is calling the method twice. The second call has to reuse the first root, not stack up a new child each time. That only works if a child made by newChild is source-less, so the lookup can find it; I still need to confirm that.

Since rootFrame is a field, this call replaces whatever root it held for an earlier primitive. I need to check that regenerateSymbolFrames uses that field and not some other state.

A test should check two things. A primitive with no symbols gets exactly one new child frame. A repeated call leaves the child count unchanged and regenerates the symbols under that same frame.